A new order created from the schedule screen and saved on the device never reaches the server, and neither do the job prices attached to it. The saved order, with its agreement, service, notes and chosen price, should upload with the next sync so the office receives it.

Saving a new order currently broadcasts a PostCopyEntityMessage for the SiteOrderEntity. In that message's completion callback it broadcasts another PostCopyEntityMessage for the ServiceAgreementPricesForNewJobsEntity. The nesting matters because the job link refers to the order by SiteOrderGuid, so it must be posted only after the order post completes. The success dialog does not wait for either post. The order shows as submitted on the device but does not arrive on the server. The probable cause is the "copy" message, which most likely goes down a handler path that never queues the entity for upload. I still need to confirm that in its handler. The fix is to broadcast PostEntityMessage for both entities. I would rather not change what the copy handler does, because other callers may depend on it.

I keep the nesting so the jobs are still posted only after the order post completes. The inner callback stays empty. Other settings or files may also need changes, such as enabling additional jobs. The test should drive the app end to end. It turns on NewOrderEnabled and AdditionalJobEnabled and sets a short PollingPeriod. It then picks a site, agreement, service and price, types the notes "Side gate", saves, and confirms. Finally it asserts that the server's uploads contain the order for that site with the agreement, service, notes and chosen price.